Two scene setup routines build their main camera by hand with the same sequence of steps. Each creates an object tagged MainCamera, sets its z position, adds a Camera, a WorldCamera wired to that camera, and a VoShake shaker. Only the object name and depth differ. The copies can drift apart when one is edited and the other is not. The camera should be set up in one place that both scenes share.

In the fight scene setup I build "WorldCamera" at z -5000, and the region scene builds "RegionCamera" at z -1000. Both add a Camera and a WorldCamera whose camera and shaker fields get filled in, with the shaker coming from an added VoShake. The fight scene then hands the Camera to gameManager.worldCamera. The region scene only keeps the Camera in a local, and code further down that function probably uses it, so that still needs a look. The duplication is the whole problem. I'll add an internal static helper on FightScene next to the other builders there. It takes the root, the name and the z value and returns the WorldCamera component, because callers can reach the Camera through its camera field.

Returning the component rather than the GameObject or the Camera fits both callers. The fight scene takes .camera for the game manager. The region scene takes .camera in its local variable camera, which keeps any later uses of that name intact. The tag, position, and component order stay the same, so behaviour shouldn't change. A test should check that each scene still gets an object with the right name and z, tagged MainCamera, whose WorldCamera has camera and shaker set.